The options panel's audio sliders can only be set by dragging or by setting their value directly. Clicking somewhere on a volume slider's track should jump the value to that spot, so players can set a volume with one click. Tests should confirm this works.

In the test scene, OptionsPanel builds the MusicVolume and MasterVolume sliders with a range of -35 to 0 dB and wires each to its AudioOptions handler. Nothing there handles a click on the track. I will attach the component that handles click-to-set (probably SliderExtra) to both sliders. Both slider rows currently sit at the same spot, so a click aimed at the music slider could land on the master slider. I will move the master row 120 units down to keep the two apart.

The test takes the music slider's RectTransform and moves the mouse from its centre to the right by a quarter of its width, which is three quarters of the way along. It then presses Fire1 and expects -8.75 to three decimals, which is three quarters of the -35..0 range. This assumes the pivot is centred and the scale is 1, so that rect width matches world units. Afterwards the test sets the value to -20, probably so the click does not affect later checks.